With a connection's AutoCommit set to false, statements should stay in one transaction until Commit or Rollback. Today no transaction is started unless the provider needs one per statement, so each statement commits on its own. A script's COMMIT or ROLLBACK line should also end the component's active transaction, so that the next statement starts a new one.

At present the dataset's BeginConnection gains a transaction only when Connection.IsMultipleTransactionsSupported() is true. On a provider like SQLite or MySQL that returns false, so with AutoCommit off nothing starts a transaction. InTransaction stays false, and Rollback has nothing to undo. I am swapping that condition for the connection's NeedTransaction(), which covers either case. I am doing the same in the SQL component's BeginConnection and in the connection's disconnect path, so that uncommitted work is dropped there. I am not keying only on FAutoCommit, because the multi-transaction providers still need their transaction.

The second case is a literal COMMIT or ROLLBACK run as a statement. It would end the server transaction while the component still thinks it is active. So InternalExecute first asks Transaction.EndedBy(FinalSQL). When that returns true, the transaction has been committed or rolled back through its own methods and the statement is skipped. EndedBy returns false when no transaction is active, and then the statement runs as usual. The test should check isolation from a second connection, Rollback and Commit, a script ROLLBACK line, and that Disconnect rolls back.